The pages that manage bookings have a couple of readability problems that keep misleading whoever reads them next. The brush passed as the inactive background for the overdue filter pills is named "transparent", but it is a faint grey with a small alpha, so the name misdescribes what the user sees. The bookings list selection handler also copies the selected item into a temporary before type-checking it, for no reason. I want these tidied so names match what the code does. Pill appearance and selection behaviour must not change at all.

In the overdue filter styling method, I build four brushes: the accent taken from the "WarningBrush" resource, a white brush, a brush named transparent, and subtleBorder. The transparent brush is Color.FromArgb(20, 128, 128, 128): mid grey at low alpha. It is not transparent. It gives inactive pills a faint tint, and it sits next to subtleBorder, which is the same grey at alpha 60. It goes into StyleFilterPill for all six filter buttons: All, Commission, VenueToArtiste, VenueToAgent, AgentToArtiste and SubAgent. Anyone reading it would expect inactive pills to have no background, and might swap it for a truly transparent brush thinking it does the same thing.

I'll rename it subtleBackground, which matches subtleBorder and says what it is. The colour values stay exactly the same, so nothing changes on screen. I considered removing the tint or pulling both brushes into XAML resources. That would be a visual or structural change, though, and this is only meant to make the name honest. All six StyleFilterPill calls pass the brush in the same argument position, so every one needs the new name. I'll check the parameter names inside StyleFilterPill to see whether any of them also say "transparent".

In BookingsListView_SelectionChanged, the code stores SelectedItem in a local called selected and then pattern-matches it to BookingRow. I'll match SelectedItem directly in the if condition. The result is the same: when SelectedItem is null or not a BookingRow, the branch is skipped. The body still finds the full booking by Id in _allBookings, and a row with no match still leaves the panel unchanged.

The cancelled bookings page has the same handler with the same temporary, so I'll simplify it the same way to keep the two pages alike. That page also loads its query into a local and then copies it into _allBookings. Assigning the awaited result straight to the field is equivalent. _dataLoaded is set and ApplyFilter reruns after the field is filled either way. No new tests are needed. The existing pill and selection behaviour just has to hold: inactive pills keep the faint grey fill, and selecting a row still shows its booking.